The item stock tests cover saving stock rows but not the two read operations behind the stock screen: the store's stock detail list and the bin number picklist. Tests are wanted for both. The detail list should return only the chosen store's rows, with item code, bin number and critical flag. The picklist should list each bin number once. Without these tests, a regression in either lookup would go unnoticed.

The test class already drives ItemStockBLL through Program.Run against the shared TestDatabase fixture, and the existing save test checks MITEMSTOCK rows for ITEMID 1171. That fixture shows store 1175 holding stock id 11701 and store 1177 holding 11704 with bin R9. Nothing yet exercises GetItemStockDetail or GetItemStockBinNumberPicklist, so I am adding a test for each that goes through the same entry point as the existing tests. Both deserialize the JSON into ItemStockDTO and ItemStockPicklistDTO. I still need to check that those DTOs expose StoreId, ItemStockId, ItemCode, ItemStockBinNumber, ItemStockIsCritical and BinNumber under those names. I also need to confirm the seed data behind the expected values: 11701 BOLT R1 critical, 11702 and 11703 NUT not critical, and a bin R7 somewhere.

For the detail test I pass store 1175 both as the first argument and in the criteria. I filter the result to StoreId 1175 and sort it, so row order does not matter. A separate assertion checks that 11704 from store 1177 is absent, which pins down the store filter itself. For the picklist, other tests may add bins of their own, so I only look at R1, R2 and R7. Asserting each appears exactly once tests the de-duplication without tying the test to the full contents of the table.